The requirement that a channel log has entries before it is committed is written separately into each `Commit` overload's filter. Any other caller of `CommitLogs`, or any new overload, can forget it and commit empty logs. The empty-log rule should hold for every commit path.

Today each `Commit` overload, one keyed by `clogId` and one by `messageId`, builds a filter that checks both its key and `clog.Count > 0`. `CommitLogs` then applies whatever predicate it receives to `_clogs` under `_locker` and maps each match to a `ChannelLog`. So the rule against empty logs lives in the callers rather than in the shared method, and it holds only as long as every caller remembers it. I want `CommitLogs` to own it. I will add a fixed `Count > 0` filter after the caller's filter, and the overloads will match only on their key.

I considered a small helper that each overload could call to build a safe predicate. That still depends on each caller using it, so enforcing the rule inside `CommitLogs` is simpler. The two overloads should behave exactly as before. Other callers of `CommitLogs` probably exist and need a look, because they will now skip empty logs too. A test should commit a matching clog with a count of zero, once through each overload, and check that no `ChannelLog` is produced for it, while a non-empty match still is.